Under Mono, in the PBF grid of the moist-air point form, the input cells that the code opens for typing, such as the entry value in row 0, column 1, still refuse the keyboard. On .NET they accept input. Users on Mono need to be able to type their values the same way .NET users do.

The setup code marks column 0's label cells ReadOnly, then opens selected cells like PBF.Rows[0].Cells[1] with ReadOnly = false and a light green background. The columns PE, PS and ADP are probably declared read-only in the designer. .NET lets a cell-level ReadOnly = false override a read-only column. Mono does not: if the column is read-only, the cell stays locked whatever the cell says. So before any cell is opened, I open the three columns themselves. Then I walk every row of PBF and close columns 1 to 3 cell by cell. That rebuilds .NET's default per cell, and the later unlocks, including row 0 column 1, keep working on both runtimes. I could have dropped ReadOnly from the designer columns instead. Setting it in code keeps the designer as it is and puts the reason next to the fix.

Tests must type the way a user does. The test helper Fill used to assign Value directly, which skips ReadOnly altogether. It now sets CurrentCell, asserts BeginEdit(true), writes into the EditingControl and asserts EndEdit. A test should fail when a cell that is meant to be editable can't be typed into.